The series-parallel layout code passes around a layout shape type whose name (UWXT) says nothing about what it is. It shows up in label placement, port assignment, the placer and the router interfaces. Anyone reading signatures like PlaceEdgeLabels or AssignPorts has to go find the type to learn that it is the geometric shape built for a subgraph. The type should carry a descriptive, domain-appropriate name everywhere it is used, including its nested edge-info type. Layout results must not change at all. Only the code should become easier to read and maintain.

The label-placement class in this file takes the shape type as a parameter in six places: PlaceEdgeLabels, PlaceDummyLabels, PlaceLabelsAtNode, ArrangeLabels, AddNodeLabelBounds and AddNodeBounds. Two of these also take lists of its nested edge-info type, UWXT.e5Mc, which PlaceLabelsAtNode iterates to get each edge through G5Mt. The methods only use the shape for geometry. They call NWXn to add label bounds, hWXU to add the enlarged node bounds, and pass it on to ArrangeLabels. Nothing in this file depends on the type's name beyond these declarations.

The problem is readability, not behaviour. UWXT gives no hint that it is the series-parallel shape that collects node and label bounds and the connectors between stacked subgraphs. The same name runs through SeriesParallelLayoutPortAssigner, SeriesParallelPlacer with CreateShape, AssignPorts, PlaceAdjacent and CalculateUpperDistance, and the ISeriesParallelEdgeRouter and IRouteFactory interfaces. Because of that, every signature in the layout pipeline is harder to follow than it should be. I want to rename the type itself to SeriesParallelShape. That matches how the surrounding code already names things, as in SeriesParallelLayoutContext and SeriesParallelPlacer.

I could keep the old name and add an alias or a thin wrapper type. Either would leave two names for one concept, and a wrapper would add indirection to code that mutates the shape in place. Another option is to rename the member methods such as NWXn, hWXU, PWXa and BWXq in the same step. That would widen the change a lot and mix semantic judgement into a mechanical rename. So I limit this step to the type name. The nested e5Mc and the member names stay as they are for now and can be handled separately. A pure rename keeps every call site the same except for the type token, so behaviour cannot drift.

The rename has to reach every reference, or the build breaks. That covers nested-type spellings such as UWXT.e5Mc inside generic arguments: IList, IDictionary, IEnumerator and the Myk dictionary in the port assigner. It covers the explicit interface implementation oWWk.HNG5 in SeriesParallelPlacer, so the oWWk interface declaration probably needs updating too, and I still need to check it. It covers the IRouteFactory.Create return type and the ISeriesParallelEdgeRouter signatures GetItems, GetSourcePoint and GetTargetPoint. Other implementers of these interfaces and callers of CreateNodeShape on the context probably reference the type as well and must be updated in the same pass. Any reflection, serialization or string-based lookup of the type name would need a look, though I expect none here.

Nothing else in this file's logic changes. The check in PlaceLabelsAtNode stays the same: RequiresPortHandling, a non-null edge-info list and a degree above 1.0. The choice between incoming and outgoing infos based on atTarget stays, and so do the margin handling in AddNodeBounds and the placement of node label bounds. I won't touch comments or control flow. The port assigner's documented assumption is that a missing entry in incomingInfoByEdge yields a null info and fails on the next call. That behaviour is outside the scope of a rename.

For verification, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down that layout output is identical. Running the series-parallel layout on graphs with edge labels, node labels, dummy nodes and nodes of in- or out-degree above one should produce the same node bounds, port locations and label positions as before. Existing layout tests should pass unchanged without any expected values being adjusted.